The test that opens every menu screen in turn skips app 50090 and expects one tab fewer than the menu has apps. On Mono, that screen cannot bind its third-level relation while the sheet is still empty. It should open like every other screen, so the test covers all of them.

The test loops over `User.MenuDataSet.Tables["App"]` and opens each app through `SheetManage.Open`. It skips "50090" because binding small intervals under big intervals through relations fails on Mono while the header list is empty. The final assertion compares the tab count against the row count minus one. The root cause is in the shared sheet base: Mono's BindingSource reports no current row when an empty header list gets its first sheet, whether new or loaded. So the sources chained off `bsMain`'s relations never resolve. Fixing that once in the base, by resetting `bsMain`'s bindings when an item is added and the count becomes one, helps every sheet. A special case in the test or in that one screen would not.

With the base fixed, I drop the skip and its comment from the test. The assertion then expects exactly one tab per App row. The test should pin down that 50090 opens without failures and that the number of pages equals the number of menu apps.